On non-Windows systems, template lists come up empty or wrong. Callers build the template folder path with Windows backslashes, so listing looks in a different place than the one where downloaded templates are written. Templates should be listed from the same folder they are saved to, on every platform.

Right now TemplateDirectory on Templates is a plain public field, and it keeps whatever string callers assign. The doc I'm adding explains that callers build the folder with Windows backslashes. On a platform whose separator is '/', a backslash is just an ordinary character in a file name. So a listing that uses this string probably looks in a folder other than the one FileUtil.WriteFile writes downloads to, which seems to use the local separator. I'd still like to confirm that in FileUtil.

I could fix every caller, but there may be several and a new one could reintroduce the bug. Instead I'm turning the field into a property backed by a private field. The setter replaces '\\' with Path.DirectorySeparatorChar, and a null assignment stays null. On Windows the replacement changes nothing. Because the public name is the same, callers still compile. I should check that nothing passes the field by ref or uses reflection on fields. A test should assign a backslash path and read back the local-separator form, and also cover null.